In a running game, a left click on one of the in-game menu's category icons is supposed to select that icon's item. At present the click can be lost: the keys read later in the same frame may take over, so the player acts at the cone or keeps the old tool instead of picking what they clicked. The menu must be usable with the mouse, and this needs a regression test so it stays fixed.

My guess is that the mouse click is handled and then the keyboard pass that follows in the same frame undoes it. Either the keyboard pass resets the selection to its own result, or it decides the last action was a key and so routes the press to the cone. The input code still needs a look to confirm this. Whatever the cause, the contract is simple: a left click that lands on a visible icon wins for that frame, the selected item becomes that icon's item, and the player is marked as having last acted with the mouse.

To pin this down I want a test that drives a real frame. I don't want to call the selection method directly, because that would skip the ordering that causes the bug. I start a game and select BuildRoad. Then I pick an icon from the visible lists under VerticalCategoryIcons that is an InGameIconButtonComponent and whose ClientInt is not BuildRoad, so a wrong result can't pass by accident. MouseState is a struct with no public setters, so I box two instances and set X, Y and LeftButton by reflection. I place them at the icon's AbsoluteRect centre, converted to pixels through the DrawContext. Setting LastMouseState to released and CurrentMouseState to pressed gives a fresh press edge. Calling Press() with no keys then runs one frame.

Afterwards I put both mouse states back to released, so the press doesn't leak into later frames or other tests. The test checks two things: GetSelectedItemId() equals the icon's ClientInt, and LastActionWasMouse is true.